The OpenVPN interface report is still written and read under the old "valvaLor" data folder. The rest of the agent now lives under "iConnectRU", so the agent looks for the report in the wrong place. Reading the report should also accept property names in any letter case, so that a report written in lower-case field names is not rejected.

Today ReportPath joins CommonApplicationData with "valvaLor", "runtime" and "openvpn-interface.json". The route-up writer and the reader both use that path, so they agree with each other. But the controller's DataDirectory now uses "iConnectRU", and its RuntimeDirectory is derived from the directory of ReportPath. Leaving the old folder name would put runtime files outside the agent's own data directory. I change only the folder segment and keep the "runtime" subfolder and the file name. The reader deserializes with default options, which match names case-sensitively, so a report with lower-case keys would bind to null or zero and be rejected as stale.

I pass options with PropertyNameCaseInsensitive, as the controller already does for packages. I could instead rename the writer's output, but case-insensitive reading accepts both forms. The session, Guid and Index checks stay as they are. A test should read both a PascalCase report and a lower-case report for the same session and get the same result. It should also confirm that a report from another session is still rejected.